Several handlers and helpers carry meaningless numeric suffixes: OnMapModeChanged1 and OnScanListChanged1 in the view model, OnMapBoundsChanged1 in the map component, and CreateMap2Async in the save-file code. The numbers suggest other versions exist when none do, and that confuses readers and callers. I want these names cleaned up so each reads plainly. Behaviour must stay exactly the same.

The view model subscribes to MapModeChanged and ScanListChanged through MessagingCenter with handlers named OnMapModeChanged1 and OnScanListChanged1. The first records the selected scan as the link start when the mode is Link and then calls UpdateScanList. The second only calls UpdateScanList. It is unclear why the suffixes are there. No second variant sits next to them, so I drop the digit. The map component's OnMapBoundsChanged1 gets the same treatment, along with its call sites: the ImageSize property handler, SizeChanged, OnAppeared, the end of the marker trimming, and the rollback in the other component. CreateMap2Async in the save-file code becomes CreateMapAsync, with its Task.Run caller updated.

This is a rename and nothing more. Bodies, signatures and message ids stay as they are. The risk is a caller I miss. Three of these are public methods, so XAML or other classes may reference them, and I still need to search the whole project for each old name before finishing. The build will catch C# references but not string-based ones. I also have to confirm that none of the new names already exists as an overload in the same class, because that would make the calls ambiguous. A test needs little beyond a clean build: sending MapModeChanged with Link should still set the link start and refresh the scan list.